Several dispensing commands get lost when a program's command tree is turned back into command objects. Start, Line, Lines, Arc.Cen and AOI rows, among others, are written under one row name and looked up under another, so a saved or edited program silently drops them. The fly-vision command cannot be converted in either direction at all. Every command type should round-trip: a row a command writes must be recognised and rebuilt as that same command. Row names should come from the shared string resources, so the names that are written and the names that are read cannot drift apart again.

The dispatcher that turns a TreeListNode into a command object switches on the node name. Every case is a hard-coded literal such as "Start", "Line", "Lines", "Arc.Cen", "AOI" or "Altimetry". Each case hands the node to that type's ToObj, and ToObj checks the name again. The two checks do not agree. DJ_Start writes and expects "DJ_Start", but the dispatcher matches "Start". The line types use "MoveLine" and "MoveLines", but the dispatcher matches "Line" and "Lines". DJ_Arc_Cen uses "ARC", but the dispatcher matches "Arc.Cen". DJ_AOI builds its name from CmdMessages.String[1] + CmdMessages.String[20], but the dispatcher matches "AOI". Rows like these never reach their type, or they reach it and are rejected, so the conversion drops the command.

The cause is that each row name lives in two or three places as separate literals. The command types are moving to StringTable.Get(id) for the name they write in ToNode and check in ToObj. Altimetry uses 63336, Arc.Pass 30156, Arc.Cen 30176, AOI 63326, and Line and Lines 30320 and 30342. The dispatcher has to use the same lookups. StringTable.Get is not a compile-time constant, so a plain case label will not compile. I'll use the pattern form, case string n when n == StringTable.Get(id), which keeps the existing switch and its per-case bodies intact. I could also build a dictionary from name to factory. But many cases call ToObj(Node) and others call ToObj(Node, Dis), and the comment on GroupLine says each signature is kept as its type defines it. A dictionary would have to wrap every one of those, for no real gain here.

Not every case moves to the table. Some become other literals: SetMove becomes "SinglePointMove", Out becomes "Command", In becomes "Input", and Array and ArrayFollow become Chinese literals. Calculate becomes CmdMessages.String[1] + CmdMessages.String[18]. Each of these has to equal exactly what the matching ToNode writes, and I still need to open DJ_SetMoveSelect, DJ_Out, DJ_In, DJ_Array, DJ_ArrayFollow and DJ_Calculate to confirm it. DJ_Start checks StringResource.Get(4346) rather than StringTable.Get(4346). I need to check whether those two accessors read the same source. If they don't, Start is still broken.

The fly-vision command has no entry in either direction. I'll add a "CMD12" case that builds a DJ_FlyVision through ToObj(Node). I'll also add a branch to the object-to-node converter that calls ToNode(Dis). DJ_FlyVision must exist with those two signatures and must write "CMD12" as its row name, so that has to be verified in its own file.

Edge cases come from the when guards. They run in order, so if two table ids ever resolve to the same text, the earlier case wins and the later type becomes unreachable. The table should keep these names distinct. The names also now depend on the table's current content. If the table is language-specific, a program saved under one language may not load under another. That is worth checking before relying on it for persisted files. The constant literal cases sit between pattern cases, and the compiler should still accept that as long as no case subsumes another.

A test should round-trip every command type through ToNode, then through the dispatcher, and assert that it comes back as the same type with equal fields. That covers Start, Line, Lines, Arc.Pass, Arc.Cen, AOI, Altimetry and FlyVision in particular. A second check should confirm that an unknown node name still falls through to the null return.